The analysis result types are named inconsistently across tests. Repeated hops results carry a test-specific prefix, other tests use vague or misleading names, and the unit-system values are called US and Metrics. The same kind of measurement therefore gets a different key depending on which test produced it. That makes results hard to compare and map across tests, and hard to read. I want one shared, test-neutral naming scheme for result types and clearly named unit systems, with the repeated hops results using it. Reported values, units and which reps are selected must not change.

Right now the repeated hops results provider tags every statistic with a test-specific member of AnalysisResultTypeEnum: RepeatedHops_Reps, RepeatedHops_AverageForce, RepeatedHops_ContactTimeAverage, RepeatedHops_RSIModMin, RepeatedHops_Weight and so on. Each extractor except number of jumps and weight builds an average, max and min over the reps chosen by RSI. Number of jumps counts every detected jump. Force, jump height and eccentric RFD choose imperial units when the unit system equals UnitSystemType.US and metric units otherwise. Impulse is always in kilonewton-seconds and time values are always in seconds.

The push-up, plyo push-up and golf providers are moving to a shared vocabulary in the same effort. Best reps, Instant2 and RepeatedHops_Reps all become BestPerformingReps. Contact time gets ContactTimeAvg/Max/Min whichever test produced it. Weight becomes Weight. The unit-system values become Metric and Imperial. Once the enum drops the RepeatedHops_ members and US, this provider no longer compiles, so it has to move with them. That is also the goal: a contact-time average should carry the same key whether it comes from hops or push-ups.

I map each old member to the generic name for the same quantity. The selected-reps string goes to BestPerformingReps. Average force goes to ForcesAverageFzAvg/Max/Min and peak force to PeakForceFzAvg/Max/Min. Eccentric RFD becomes EccentricRfdAvg/Max/Min. RSI and the modified RSI become RsiAvg/Max/Min and RsiModAvg/Max/Min. Concentric, eccentric and switch impulse, contact time, switch time and jump height follow the same Avg/Max/Min pattern. Number of jumps becomes NumberOfJumps. I could give hops its own generic-looking but still separate names. That would defeat the purpose, because consumers would still need per-test mapping tables. I could also keep the old members as aliases, but that leaves two keys for one quantity. So I use the shared names directly.

For units, I only swap UnitSystemType.US for UnitSystemType.Imperial and keep each comparison's direction. Imperial gives pound-force, inch and pound-force per second. Anything else gives newton, centimetre and newton per second, as it does today. The push-up provider tests against Metric instead and falls back to pound-force, so the two files treat an unexpected value differently. That is outside this rename and needs a separate look. The jump-height comment still says "US units", which now reads slightly stale. The one-based reps string, the RSI-based selection and the unconverted units for impulse and durations stay as they are.

Several things outside this file need checking. Every consumer of the removed enum members probably switches or maps on them, including localisation keys, export columns, report templates and persisted results. Those need the new names. Stored data keyed by old names or by the enum's numeric values may need a migration. I also have to check that the same generic name isn't given to two different quantities within one test, because a results collection keyed by type could then collide. FromGravitationalForce now takes Weight, and it should still work with the renamed unit system. Settings that persist UnitSystemType as a string or number need checking too.

A test should run the repeated hops provider on a known dataset. It should assert the full set of result types produced, with no duplicates, and that each value matches what the old key carried. It should check the reps string stays one-based. With Imperial it should see pound-force, inch and pound-force per second, and with Metric newton, centimetre and newton per second. Impulse must stay in kilonewton-seconds and durations in seconds either way. Number of jumps should still count all jumps, not just the selected reps.